In the P58 2018 calculator, the heat pumps of heating units are calculated a second time in the generation step. That second run works on the heat the other generators are left with, so the heat pump's output, electricity and environmental heat shrink to those of that rest. Heating heat pumps should keep the results from their first calculation on the unit's whole demand.

Today the base calculator's per-generator dispatch calls m_CalculatorGeneration.CalculateGeneratorHeatPump for every P58HeatGeneratorHeatPumpComponent, whatever the unit type. For heating units in this 2018 calculator, CalcHeatGenerationUnit_StorageAndEnvironmental already calculates the heat pumps against the full demand and passes only the remainder on. The dispatch then recalculates them on that remainder and overwrites the correct output, electricity and environmental heat.

I would rather not special-case the dispatch on the calculator type. Instead I give the base class a virtual HeatPumpCalculatedBeforeGeneration(HeatingDHW), which returns false there, and the dispatch skips the recalculation when it returns true. Here I override it to return true only for HEATING, so DHW heat pumps and every other calculator keep their current path. The losses, auxiliary and input energy that the dispatch adds afterwards should then come from the stored results. A test should check that a heating heat pump's output and electricity match the whole-demand values, and that a DHW heat pump's results stay unchanged.